Builder.Serialized cannot handle some game data. An array with empty slots, such as a TerminalDefinition with two unset speeches, should keep those slots null, as Unity's serialization does. A [Serializable] class with a field of its own type should not recurse without end. It should fill in a bounded chain and then stop, so tests can build such data.

Right now Serialized walks every array element and calls itself on each one, whether or not the element is null. A null slot then reaches the field-walking code with no object to inspect, which probably fails. It would also be wrong to fill that slot, because Unity leaves it empty. The bigger problem is a class like a linked node whose field is its own type. The null field gets a new instance, the recursion goes into it, and that instance's field gets another one. Nothing stops the chain, so the stack overflows.

I'll skip null array elements entirely and leave them as they are. I'll also add a depth parameter with a default of 0, so existing callers don't change. A field's value is descended into only while depth is below a MAX_DEPTH constant, and the recursion passes depth + 1. Array elements keep the current depth, because the field step already counted that level. A field at the limit still gets its default value, and its contents are simply left unfilled. I'd rather cap the depth than track visited types. A cap matches what Unity does: it fills nested classes down to a fixed limit, and doesn't refuse a self-referencing type outright. The test should check that a null speech slot stays null, that linkTriggerName becomes an empty string, and that a self-linked chain ends at a small, nonzero length.